The camera rule tests in this file need tightening. The drag-and-follow test drags the camera before the player has taken a single turn, so it never shows that a drag interrupts a follow that is already running. It also only checks that the player is outside the camera bounds after the next walk, not right after the drag. The panorama and cinematic tests keep an unused player local. The cinematic test repeats the expected framing as a rounded literal. The tests should state the real rule: a drag overrides an active follow, holds for two turns, then the follow re-centres.

Today Follow_DragHoldsTheCameraForTwoTurnsThenTheFollowResumes drags the camera as its first step, with the screen drag going from world (2, 0, 4) to (1, 0, 4). It waits a second, records the camera position and then walks the player. After that it checks that the camera has not moved and that the player is outside the camera bounds. A second walk follows, and it expects FollowMode.Auto and a re-centred camera. Because the drag comes before any turn, the follow module has not yet moved the camera on its own. The test therefore never checks that a drag takes over from a follow that is already tracking the player.

I plan to walk the player to (1, 0, 1) first so the follow is live, and then drag. I will also make the drag longer, ending at (0, 0, 4) and not (1, 0, 4), so the player clearly leaves the frame. I will assert IsPlayerInsideCameraBounds is false immediately after the drag settles, before any further turn. That separates "the drag moved the view off the player" from "the camera didn't follow". The turn counting stays the same. After the walk to (1, 0, 2), the camera must still sit where the drag left it, within 0.01, labelled "one turn after the drag". After the walk to (1, 0, 3) and two seconds, the mode must be Auto and the player inside the bounds again. Another option was to keep the old order and only add the early bounds assertion. But that still tests a drag from a cold start, and that is the weaker case.

In Follow_PanoramaAndTheLimiterBox and Cinematic_FramesZombieAndPlayerClearOfWallsThenReturns, the return value of Level is stored in player and never read, so I will drop those locals. In the cinematic test, the expected framing is built from the zombie/player midpoint, 5 units away at 60 degrees up. The "no drag in a cinematic" check then repeats that position as the literal (-1.5, 4.33, 1). I will hold the computed position in one local and compare against it both times. That way the two assertions cannot drift apart if the framing rule changes.

The edge to watch is timing. Host.RunSeconds(1f) after the drag must be enough for the drag to settle before I sample CameraAt. Otherwise the 0.01 tolerance on the later comparison may catch residual motion. The re-centre check still relies on the two-second run after the final walk.

Player now starts a cinematic on a zombie death and ends it on rewind, so the walks here must stay clear of any zombie. With no zombie in this level setup, that should hold, but it is worth a look. The level-play tests cover that cinematic path separately.